The wrapper for `Rewired.Player.ControllerHelper` resolves native pointers for only a few members when the type initializes: `Controller`, `CustomController` and `Keyboard`. Its other operations get no native method handle. These include adding, removing and clearing joysticks and custom controllers, getting keyboard, mouse and joystick maps, finding the last active controller, and the keyboard, mouse and controller-type callbacks. Any managed call that routes through them has nothing valid to invoke. I want every one of these operations bound to its native method as soon as the helper type is first touched, so mods can use the player's controller helper without crashing.

Right now the static initializer of `ControllerHelper` fills in `ControllerPtr`, `CustomControllerPtr` and `KeyboardPtr` with `GetIl2CppMethodByToken` against the helper's native class pointer, and then stops. The class exposes many more operations than those three. Joysticks can be added, removed by instance or by id, and cleared, and custom controllers have the same set. There are map getters for joystick, keyboard and mouse, plus `FindLastActiveController`, `ProcessKeyboardMap`, the keyboard, mouse and controller-type callbacks, and a few internal helpers. Nothing in the initializer resolves a native method for any of these. Their pointer fields stay at their default value, so any wrapper that passes one of them to `il2cpp_runtime_invoke` would be invoking a null method.

The fix is to resolve the rest of the methods in the same static initializer, right after the existing three. By then the class pointer store for `ControllerHelper` has already been read, so the order stays correct. I resolve them by name through `IL2CPP.GetIl2CppMethod`, giving the method name, an empty return-type string, and no argument types. I could keep using `GetIl2CppMethodByToken` as the first three lines do. But I have no tokens I can vouch for for these members, and a wrong token fails silently by binding the wrong method. Lookup by name is also the pattern the rest of the project is adopting: `JoystickBinder`, `InputMapper`, `ControllerPlatformManager` and most of the others resolve their added members by name in their static constructors. Staying with that keeps the helper consistent with its neighbours.

The storage fields for these pointers must exist on the class as static fields. I need to confirm each one is declared with a matching name and type, probably next to `ControllerPtr` and the others. The new lines also use the short `IL2CPP` and `Il2CppClassPointerStore` names, while the existing lines use fully qualified `Il2CppInterop.Runtime` names. I still need to check that the file has a `using` for that namespace, or the short names won't compile.

Overloads are the main edge case. Because I pass no parameter types, name lookup picks whichever method matches first. `RemoveJoystick` and `RemoveJoystickById`, and likewise the custom-controller pair, have distinct names, so they don't collide. If any of the others turns out to be overloaded natively, I'll have to add argument type names to pin down the right one. I'm passing the same boolean flag for every lookup, so I should confirm it matches how these methods are declared natively. If it doesn't, the lookup may fail to find them. A few names, such as `Constructor`, `InternalVoid` and `InternalDoubleInt32`, are unclear in purpose. I'm binding them by the names the native class exposes and not guessing what they do.

If a name doesn't exist on the native side, the lookup returns nothing useful rather than failing loudly at type initialization. So the wrappers that use these pointers should tolerate a zero pointer, or at least fail clearly. Otherwise a bad name would only show up later as a confusing native crash.

A test should force static initialization of `ControllerHelper` and assert that each of the nineteen new pointers is non-zero. It should also confirm that the three token-based pointers are still set. Beyond that, a round trip on a live player would pin down the behaviour. For example, clearing joysticks and then adding one back, or fetching the keyboard map, should succeed without a native fault. That would show the name lookups landed on the intended methods and not on an unrelated overload.